The report test for printing with no result file only checks that one dialog captioned "HarmoCapture3" appeared. It would still pass if the program showed a different message, so it does not prove the user is told that no result file name is set. The test should confirm that the specific "no result name" warning was shown, without pasting the wording into the test, so that edits to the message text do not break it. The test should also use the application's own registry key rather than a hand-typed path.

When the shared `Dialogs.Seen` list runs under the current answer handler in this test, it holds only "HarmoCapture3", which is probably the window caption. Any `FormDialog` shows that caption. The handler closes each `FormDialog` and keeps nothing about what it said, so `menuFile_PrintReport_Click` cannot be checked for the right warning. `Start` also writes the VISA address under a literal registry path. `FormMain.g_sRegKey` names the same key, and the new measure tests already use it.

I'll give this class its own static `shown` list. The `FormDialog` branch of the handler will add the dialog's `sMsg` field to it before closing. I'm not reusing `Dialogs.Seen` because its contents come from the shared helper, and I don't want this test to depend on what that helper records. For the expected text I'll read `WARN_NO_RESULT_NAME` from `HarmoCapture3.MsgText` by reflection, using `Static | NonPublic` because the property is not public. A literal English sentence would break whenever the wording or the resources change. Comparing against the property keeps the test tied to the message the program is meant to show.

The list is static, so `Start` has to clear it. Otherwise messages from an earlier test in the class would leak into this assertion. The assertion compares the whole list against a one-element array, so it checks both that exactly one dialog appeared and which text it showed. I'll also replace the literal registry path with `FormMain.g_sRegKey`. Other test classes now restore shared analyser and registry state when they finish, so this class should probably still be checked against that.